Two problems exist in the property editing dialog. First, after the editor service closes the dialog, the hosted control is left attached to the form. Second, the optional-value filter query always looks for the property under a subitem, so properties that belong directly on the element are never matched and show wrongly. Both need fixing so dialogs clean up and filtering works for element-level keys.

When edSvc is present, the dialog method returns edSvc.ShowDialog(frm) immediately, so the control placed in frm is never detached. I want to store the result, call frm.RemoveControl() to release the hosted control, and then return that result. The else branch probably needs the same cleanup, and I still need to check it.

In the query builder, any non-empty mainCond or nonMainCond produces ".//element[@chk=1…]/subitem[m_ExQuery nonMainCond]/prop[@name=…]". That has two faults. It assumes the key is a subitem property. Also, when m_ExQuery is empty and nonMainCond starts with " and", the predicate reads "subitem[ and …]", which is invalid. I want to build subCond using "true()" as a placeholder when m_ExQuery is empty. Then I check the group Tag in listView2.Groups[sKeyName]. If the Tag is true, the key is element-level, so I query element/prop and attach " and subitem[subCond]" only when m_ExQuery or nonMainCond is non-empty. Otherwise I keep the subitem path. The (bool) cast will throw if a group or its Tag is missing, so every key probably needs a group with a bool Tag, and I still need to confirm that. Tests should cover element-level and subitem-level keys with an empty and a non-empty m_ExQuery.